In the achievement creator, an achievement whose ID, description, icon name, next-achievement or type contains a double quote, backslash or line break produces broken JSON when entries are serialized, so saving fails or the data is corrupted. The string fields should come out as valid, properly escaped JSON whatever the user types. Also, deleting an entry can lose the edits made in the editor, or send them to the wrong entry. The selection can also point at a stale entry afterwards. The edits should land on the entry they were made for, and nothing should stay selected.

The list entry builds its JSON by hand with a StringBuilder. Each string field is wrapped in literal quote characters and the raw value from gsData is appended between them. Any quote, backslash or newline in a description ends the string early or leaves a bad escape, so the result does not parse. The editor-side serializer has the same problem with achIDInput, achDescriptionInput, nextAchInput and the rest, so both need the same fix. I could rewrite everything to serialize a whole object, but that would change the key order and the formatting of the numeric fields. The smallest change is to keep the builder and replace each hand-quoted value with JsonConvert.ToString, which returns a quoted, escaped literal, and to add the Newtonsoft.Json using. The numeric fields stay as they are. I should probably check what JsonConvert.ToString does with a null string, since GetString may return null for a missing key; the output should still parse.

Delete currently detaches the entry, re-lays out the scroll view and destroys it, but the creator keeps whatever selection it had. Once the sibling indices shift, that selection can point at the wrong entry, and pending edits are never written back. Before detaching, while the entry still sits at its index, I call creator.SaveEdits() so the edits go to the selected entry. Then I call SetCurrentIndex(-1) so nothing stays selected. For the same reason, the creator's reload path should reset the index to -1 after rebuilding the holder. I still need to look at whether SaveEdits copes with no selection (index -1), in case Delete is pressed when nothing is selected.

Tests should cover an achievement whose description contains quotes, backslashes and newlines: its serialized output should parse and round-trip to the same strings. Another test should delete the selected entry after editing a different field and check that the edit went to that entry and that no selection remains afterwards.